The moving-average trendline-break system no longer matches the shared parameter and trendline definitions it depends on. It still marks its "Type" parameter with a parameter-type value that the other systems no longer use. It also reads its slope length and minimum slope through a trendline enum rather than the system-utilities parameter enum. Please bring this system in line with the rest of the trendline-break systems, so that it builds again and its Type selector and slope settings resolve to the intended parameter slots in both the setup and the evaluation paths.

Right now the class sets up its last parameter, "Type", with enuParamType.enuComboBox. Other code now names parameter types with the enuParamType* prefix; CPatternTrendlines, for example, uses enuParamTypeEnum for its list-style parameters. So the Type slot should be declared as enuParamTypeEnum. That keeps the host treating it as an enumerated choice, and this system then follows the same convention as the rest of the code. abUseLimits for that slot stays False, and the enuMAType indexing that overwrites slots 0 to 4 after LoadParameters is unchanged.

The slope settings are read in two places: the routine that builds the indicator from the selected nMAType, and the later routine that computes the results and checks for errors. Both read ParameterValue at moInd.NumParameters plus moTrendlines.NumUserParms plus an offset taken from CTrendline.enuTrendUserParms.speSlope_Length and speSlope_Min. The trendline-break systems keep their own parameter layout in modTLBSystemUtils.enuPARMS, and that is the enum that describes this block. I will take the offsets from enuParmShortAbove for the length and enuParmLongBelow for the minimum. I will use them in both places so that setup and evaluation cannot drift apart. I am not adding a local constant for these offsets. Sharing the module's enum keeps this system in step with the other systems that use that layout.

The risk is in the numbers. If those two members do not land on the same positions that the slope length and slope minimum were written to in the parameter array, every read shifts silently rather than failing. I still need to check the enuPARMS values against the order in which this class loads its parameter names and defaults. The nearby comment still talks about speSlope_Length and speSlope_Min, so it probably needs rewording as well. A test should build the system with distinct, non-default slope length and minimum values. It should assert that the same values come back in both routines, and that the Type parameter is reported as an enumerated type.